The order form's code-behind is cluttered and hard to read. Several calls wrap their arguments in hand-built arrays. LINQ calls spell out generic arguments and lambda parameter types that the compiler can work out. Numeric literals carry needless long suffixes. The mail-sending step declares a local recipient variable that is never used, next to an oddly capitalised subject variable. I'd like this tidied into ordinary, idiomatic C# so the booking flow is easier to follow and review. Nothing about how it behaves should change: messages, request strings, the mail and the captcha prompt must all stay exactly as they are today.

The booking code in this form works, but much of it is noise. `OrderTicket` builds the passenger name list with `Aggregate` and then calls `TrimEnd(new char[] { ',' })`. It formats its progress message through `string.Format(..., new object[] { ... })` and builds each passenger segment through `AppendFormat` with another explicit `object[]`. The server-message joins declare their lambda parameters as `(string current, object m)`. The token result is split with `Split(new char[] { '#' })`, and both `ShowRand` invocations pass `new object[] { orderRandCodeImage.Clone() }`. Elsewhere, `ToList<PassengerDTOs>()`, `ToList<Seat>()` and `ToList<QueryLeftNewDTOData>()` repeat the type that `Cast<T>()` already fixes. `runTimes` is set with `0L` and `1L`, and the no-complete polling loop compares against `5000L` inside a doubled pair of parentheses. In the success mail path, `To` is assigned `passenger.email` and never read, while `passenger.email` is passed directly.

All of these are params-array or inference cases, so I can let the compiler do the work instead of adding helpers or restructuring anything. `TrimEnd`, `Split`, `string.Format`, `AppendFormat` and `Control.Invoke` all take a params array, so passing the elements directly produces the same call. Dropping the type arguments on `ToList` and on the lambdas leaves inference to arrive at the same types: the seed of each `Aggregate` is a string, and the element type comes from the collection. The literal suffixes can go because an int literal widens to long when assigned to, added to or compared with a long, and `ElapsedMilliseconds` is already long. I remove the dead `To` local and rename `Subject` to `subject`. The mail still goes to `passenger.email` with the same subject text and body.

The one spot that needs care is `Invoke`. When a single argument goes into a params `object[]` slot and its static type converts to `object[]`, it becomes the array rather than being wrapped. `Clone()` here has the static type `object`, so the compiler wraps it into a one-element array and `ShowRand` still receives the cloned image. For `Split('#')`, newer frameworks may bind to a single-char overload with default options instead of the params one. Splitting on `'#'` with no removal of empty entries gives the same result either way, so the "fewer than three parts" check behaves as before. The four- and five-argument `string.Format` and `AppendFormat` calls go through the params overloads just as the explicit arrays did.

I'm deliberately leaving the logic alone. The 30-second countdown, the `submit`/`submitpro` flags, `SingleOrDefault` throwing on duplicate train codes, and the sound handling stay exactly as they are. Mixing behavioural changes into a cleanup would make it much harder to review.

Nothing outside this file should need to change. Every edit is local syntax, and no signature or member type moves. I should still confirm that `runTimes` is declared as a long field, so the `+= 1` form keeps the same type, and that `messages` enumerates as `object`, so the inferred lambda parameter matches the old explicit one.

For tests, the valuable thing to pin is output that is easy to break during a cleanup. The passenger segment should still read "S,0,1,N,T,I,M,N_" and the short form "N,T,I,1_". The passenger name and server message joins should carry no trailing comma. A result with fewer than three `#`-separated parts must still count as failure, while "a#b#c" still yields three tokens. If possible, I'd also check that `ShowRand` receives an `Image` rather than an array, and that the mail is addressed to the passenger's email with the unchanged subject.